The level-one battle flow test only proves that a single enemy is killed, one piece of loot is picked up and the gate opens. That is not how the real level plays. Its kill mission asks for several slimes, and the win screen's totals and the double-reward button are never checked. The mini-mode test only checks that targets are dropped. It never checks that picking one up scores anything.

The tests should play level one as the mission defines it. They should kill every slime, collect all of their loot and confirm the kill mission is met. They should check the coin and material counts on the win panel and that doubling the reward doubles what the player owns. The mini-mode test should confirm that a picked-up target adds a point to the season result.

Today `PickUpDrops` fakes the landing of each drop. It makes a throwaway collider tagged `TagDefined.GROUND`, and if a drop has no collider it bolts a `BoxCollider2D` onto it on the spot. That is a sign the drop prefabs come up without a collider in the test scene, and the helper patches that over. I want the test world to look like the game: each map has a real ground collider and each drop carries its own. The map builder will add a `BoxCollider2D` named "Ground" tagged with `TagDefined.GROUND`. The base material prefab and the coin prefabs will also hold a `BoxCollider2D`. With that in place, `PickUpDrops` can find the one ground collider under `mapSpawnTrans` with `Single`, feed it to the `Collision2D` and use each drop's own collider. Using `Single` also fails loudly if a map ends up with no ground, or with two.

The level-one test currently grabs one `Enemy1` and reads its `Gate`. The level builder puts one enemy per kill target, so the scene never matches the kill mission's amount. I'll change the builder so that each target appears as many times as its kill missions ask, taking the largest `GetTargetAmount` across every `EnemyMode`. The test then asserts that the slime count equals `GetTargetAmount(EnemyMode.Hell)` on the first mission of the first level. That assumes Hell is the hardest mode, which the builder's max-over-modes should agree with. Probably worth a glance at the mission data to confirm.

Killing them all through the controls would be slow and brittle. I'll keep the first slime driven by movement and attack input, as now. The rest are finished with `DoOneHit`, which the test already trusts elsewhere. The gate is read from the last slime rather than the first, since the builder places the gate after all enemies and the last one is the natural owner. Before the kills it must be inactive, and after `RunFor(3f)` it must be active.

After the pickups, the material "m1-1" should be a single stacked entry whose `Count` equals the slime count. Coins should equal slime count times the E1 `CoinValue`. This catches both double-counting and stacks that fail to merge. On the win panel I'll check that `txtCoin` shows the coin total and that the `MaterialRewardItem`'s `txtCount` reads "x" plus the slime count. I'll also assert `kill.IsCompletedMission(EnemyMode.Ease)`, so the mission progress is actually recorded. Then `btnX2Reward` is pressed. `PrefData.CurrentCoin` should double, and the owned "m1-1" count should be twice the slime count. That pins down that the bonus grants the same haul a second time rather than a fixed amount.

For the mini modes, asserting that drops exist says nothing about scoring. I'll take the first `DropItem` under the map, touch the player's `OnTriggerStay2D` with its collider and run past the mode duration. Then I'll check the season amount for the mode's key: `TARGET3_AMOUNT` for Jump Quest and `TARGET2_AMOUNT` for the labyrinth, passed as a second inline parameter. It should read exactly 1. If a pickup scored twice, or the wrong target type was counted, the test would fail.

Edge cases are mostly about the colliders. If `GetComponent<Collider2D>()` returns null on a drop, the trigger touch would pass null, so the prefab holds have to include the box collider. That is why those changes go together. Every test keeps ending with an empty `EngineHost.Exceptions` check. The level-one test name grows to say it kills slimes and meets the kill mission.